The Island 9 tempest content refers to its creatures and items by bare byte ids spread across many files: 150 and up for ordinary fish, 160–163 for the four guardians, 164 for the dragon, 165–167 for salvage, 168 and 174–176 for baits, 169 for the seal. Nothing ties these numbers together, so a reader cannot tell what 162 or 169 means without looking it up. Renumbering or adding content means hunting every literal by hand, and a single missed one silently breaks spawning, cooldowns or catch rules. The ids should be named in one place and read that way everywhere.

The spawner and guardian logic here works on raw ids. The ordinary fish spawn picks an index i from 0 to 9 near a player and spawns (byte)(150 + i). GuardianDied accepts 160 through 163 and writes a cooldown into guardianReady[id - 160]. TryBaitGuardian rejects ids outside 160..163. It makes 162 follow the bait when the bait lands more than 65 m from its spawn point. It sets the depth cap by id: 10 m below the water for 163, 6 m for 162, 2 m for the rest. Each of those numbers means a specific creature, but the code only says so in comments, and the comments already have to spell the numbers out ("the eel (162)").

The same ids appear in other files. The altar code uses 164 for the dragon and 169 for the seal. The actor uses 164 for hit radius, the Dragon property and OwnsDeath. The fishing rules use 160..163 for guardians, 165 for salvage, and 168 and 174..176 for baits. There is no single source, so the four guardian bounds in this file and the bounds in CatchAllowed can drift apart without anything noticing. I want named members on TempestDefinitions: First for the ordinary fish base, Ray, Saw, Eel and Crownmaw for the guardians, Dragon, Sensor, Bait, Seal, and the three bait kinds. Every call site should read through them.

I could add helpers such as an IsGuardian(id) predicate or a guardian-index function instead of plain constants. That would be neater for the range checks. But it changes the shape of several expressions at once, and this change should be a mechanical, behaviour-preserving rename that is easy to review. Named values give that with no change in semantics. A predicate can come later once everything reads by name. So the range checks become id >= Ray && id <= Crownmaw, and the cooldown slot becomes id - Ray.

Those range checks depend on one assumption: Ray through Crownmaw must be contiguous and ascending. Otherwise the bounds admit the wrong ids and id - Ray can index outside guardianReady. The definitions must keep Ray = 160, Saw = 161, Eel = 162, Crownmaw = 163, and First = 150, so every expression evaluates exactly as before. Arithmetic such as First + i is promoted to int, so the explicit (byte) casts on the spawn calls are still needed. The depth ternary keeps its order, with Crownmaw checked first and then Eel, so the 10/6/2 m mapping is unchanged.

A few literals in this file still encode the same ranges. These are the encounter spawn loop's (byte)(160 + i) and the pack.Position("Encounter" + (id - 160)) lookup. They evaluate the same as long as Ray stays 160. They still need a look so nothing ties behaviour to the old number. Beyond this file, the altar, actor and fishing-rules call sites need the same treatment. Other files that use these ids probably need it too, so I should search the project for the remaining literals. The junk ids 140 and 142 in the fishing rules belong to the luminous salvage tables and are a separate concern.

Tests should pin the values of the new definitions against the old literals: First 150, Ray through Crownmaw 160–163, Dragon 164, Sensor 165, Bait 168, Seal 169, and the baits 174–176. They should confirm that Guardian(zone) still maps Channel, Harbor, Courtyard/Keep and Deep to 160–163. CatchAllowed with the guardian bait should accept exactly 160..163. MagnetCatch in the fortress should still return 165 for roll 76 and 167 for roll 99. A check that GuardianDied(163) writes slot 3 would catch any reordering of the guardian ids.